The Story Editor link test looks up and invokes the protected click handler through reflection written inline, unlike the rest of the tests, which lean on shared helpers. Tidy the test code so it reads consistently, without changing what the test proves.

Today the test fetches `OnLinkClicked` from `LinkLabel` with instance and non-public binding flags, then calls `Invoke` on the form's `linkStoryEditor` with a fresh `LinkLabelLinkClickedEventArgs` for its first link. It expects a `TargetInvocationException` whose inner exception is a `Win32Exception`, which shows the click reached `Process.Start`. The lookup is plumbing that hides the point of the test. The file already uses a `Get` helper for private fields, so I want a matching `Call(target, name, args)` that does the same for methods and folds the lookup and the call into the single `Assert.Throws` line.

The key detail is that the helper must invoke through reflection without unwrapping the exception. The assertion still expects `TargetInvocationException` with a `Win32Exception` inside, so I need to check that `Call` lets the wrapper through unchanged. While I'm tidying, `UseDeadlines` returns a path that callers probably never use, so I'll make it void after confirming no caller reads the result.